Placing a prefab with GameTools.AddPrefabs or GameTools.ModifyTransformPrefabs only accepts whole-number X/Y coordinates, so any caller working with fractional UI or world positions has to cast and loses precision. Callers should be able to pass float coordinates directly and have them honoured.

Right now AddPrefabs instantiates the prefab, parents it and, probably, uses PosX and PosY as its position. Both it and the Resources-loading wrapper ModifyTransformPrefabs declare those coordinates as int. Unity positions are floats, so the int signature forces callers to truncate values like half-pixel offsets or computed layout positions before the call. The fix is to widen both parameters to float in both methods. I prefer that over adding a separate Vector2 or float overload because int-to-float is an implicit conversion in C#, so existing integer call sites keep compiling and behave the same without edits.

Callers that pass double still will not compile and need a look. PositionTools has its own int-based ModifyTransformPrefabs; which AddPrefabs it resolves to still needs checking, but int arguments convert implicitly either way. A test should confirm that a fractional position such as 10.5, 20.25 reaches the spawned object unrounded and that integer positions place it as before.